The menu-building code in MainForm's initialization relies on two local helper functions named `Mi` and `Mi2`. These names say nothing about what the helpers do. Anyone reading the long run of menu construction has to scroll back up to learn that one creates a single menu item and the other creates a matched pair that share a click handler: one item goes in the menu bar and its twin goes in a toolbar dropdown. The helpers should have descriptive names. The menu structure, captions, handlers and ordering must stay exactly as they are.

The form's initialization declares two local functions before it builds the menus. `Mi(string t, EventHandler h)` returns a new ToolStripMenuItem with the given caption, a null image and the given handler. `Mi2` takes two out parameters and creates two such items with the same caption and handler. The comment above `Mi2` explains its purpose: a menu item and its same-named twin in a toolbar dropdown share one handler method. After that come roughly forty calls to these helpers for the File, Settings, Components, Small Tools, CAD Tools and Help menus.

The problem is only readability. `Mi` and `Mi2` are terse abbreviations, and `Mi2` especially gives no hint that it fills two out variables. It is also not obvious which of the two outputs ends up in the main menu. In the CAD tools block, for example, the first few calls pass the "1"-suffixed field first, such as `图层管理ToolStripMenuItem1`. The later calls pass the unsuffixed field first. A reader needs to see straight away that the first argument is the menu-bar item and the second is the twin, so that this ordering can be checked against the `CAD工具TToolStripMenuItem` constructor.

I'm renaming `Mi` to `MenuItem` and `Mi2` to `MenuItemAndTwin`. `MenuItem` reads naturally at each call site. `MenuItemAndTwin` matches the existing Chinese comment's wording about the twin, so the comment and the name support each other. I considered turning the helpers into private methods on the form. That would widen their scope for no gain, since only this initialization routine uses them. I also considered inlining `new ToolStripMenuItem(t, null, h)` everywhere, which would bring back the noise the helpers were written to remove. A pure rename keeps everything local and small.

I need to check that the name `MenuItem` doesn't clash with anything. System.Windows.Forms has a legacy `MenuItem` type in older framework versions. A local function name resolves before type names in an invocation expression, so `MenuItem("打印", ...)` calls the local function. Because the local function shadows the type inside this method, any later line in the same method that names the `MenuItem` type would break or change meaning. I'll search the rest of the method for such a use. The parameter names `a`, `b`, `t`, `h` stay unchanged, and the out-parameter semantics stay the same, so every field is still definitely assigned.

Nothing else should need to change. The helpers are local, so no other file or method can reference them. Every call site inside this method has to switch to the new names. Missing one would be a compile error, not a silent bug, which makes the rename low-risk. The argument order at each call must be preserved exactly, including the reversed pairs in the CAD tools block. Swapping them would silently move items between the menu bar and the toolbar dropdown.

A test doesn't have much to pin down beyond "nothing changed." A useful check is to build the form and confirm the captions under each top-level menu and their order. It should also confirm that the CAD tools menu holds the same instances as before, the "1"-suffixed items for the first five entries and the unsuffixed ones after that. Clicking both members of a twin pair should still invoke the same handler. Confirming that the project compiles covers the remaining risk of a missed call site.